Two test commands misbehave. T_EXEC can hang for good when the command it runs prints more output than a pipe holds, so the whole host never ends and a test run stalls. T_COMMON_COMPARE_COUNT_F does not reliably report TESTERROR when a table row has an empty count cell. Both should fail or finish visibly, never silently or never, and tests should guard both.

T_EXEC runs its argument through cmd.exe with output redirected. My guess is that it waits for the process to exit before draining stdout. A small listing fits in the pipe buffer, but a big one blocks the child on write while the host blocks on the wait, and neither side moves. The cure is to keep reading while the command runs, or read to the end before waiting. That needs a look in the T_EXEC implementation. A bigger buffer or a timeout would only hide the deadlock. For T_COMMON_COMPARE_COUNT_F, a row such as "0x1;" with an empty N probably gets treated as zero or skipped, when it ought to fail.

The tests have to pin down both. For the count, a one-row table with an empty N, compared against 0, must give TESTERROR. For exec, I put a fake cmd.exe first in PATH: a shell script running seq 1 100000, about 600 kB, made executable with chmod. The ":" separator assumes a Unix-like runner. I start the host with T_EXEC, dir and QUIT, and allow it 30000 ms to end. If it is still running, I kill it so the suite doesn't hang, then assert that it ended. PATH is restored in a finally block.